When every uncovered card on the field already holds a temporary effect, the next timed effect has nowhere to go and the game stops responding instead of carrying on. That round should simply be skipped, so play continues normally and cards can still be taken.

The timed temp-effect code gathers the active cards into tempAllActiveCards. When there is more than one, it keeps picking at random until it finds a card without a temp effect. If every card already has one, that search never ends. The surrounding try only catches exceptions, and an endless loop throws none, so it cannot rescue this case. The round needs to be left out when no free card exists, rather than retried or bounded by some arbitrary number of attempts. I am updating the comment there to describe the "none free" case.

The test should pin that down. It plays level 1-4 and checks that there are more than one active card, since the picking only runs when Count > 1. It sets each card's CardTempEffect.LifeTime to 60 and creates a Coins effect on every card, so nothing expires during a 35-second run. That run is probably long enough for a spawn attempt to happen. Afterwards every card should still hold its effect, taking held[0] should put it last in CardsInCollection, and TestGame.NoNewExceptions should pass.